A journal definition's stored cell references break when the sheet is renamed or its cells move. After renaming "Journal" to "Adjustments", packaging the journal should still read the same cells, the entry number and line accounts. Reopening the editor should show the references including their sheet.

Right now, when a definition is written to the sheet, every stored field from GetStoredFields goes through PutNamedRangeAsString under the definition's prefix. That includes the field addresses like "Journal!$B$1" or "$C$5:$C$7". Because they are stored as text, Excel never adjusts them. A sheet rename or inserted rows leave the text pointing at the old sheet or cells, and PackageJournal then reads the wrong place or fails. The fix is to store the address fields as real name references through PutNamedRange, so Excel keeps them up to date. The definition's Name, the Cube and the fields ending in ".Dimension" are plain identifiers, not addresses, and must stay as strings.

One consequence is that Excel hands back a name's reference with its sheet. The editor will therefore show "Journal!$B$1" rather than "$B$1", so the Edit Entry expectation has to change to match. Empty fields such as the comment selection should probably still read back as "", but I need to check how PutNamedRange handles an empty value. A test should define the entry with picked references, rename the sheet, trigger a re-read through an edit, and assert the entry number and a line account still come from the moved cells.